Some of the effect tests pin down the wrong behaviour. The dialogue fade check has loose bounds, so it would pass even if a new line never reached full opacity. Two of the expected points on the Bezier line do not match the Bernstein weights that the comments describe. The loop-move check changes `_direction` on a component that is already running, which is not how the component is set up in a level. The tests should state what the engine actually does, because other suites being written against the same host rely on these expectations.

The effects test drives the engine host step by step. The dialogue part swaps in "Hello", then "World". It steps 200 frames and accepts an alpha anywhere from 0.9 to 1.05, then steps another 100 and expects the line to be faded out. The lower bound of 0.9 means the test cannot tell whether the fade-in finishes or stalls just short of 1. The fade-in takes half the change time, and the test already sees about 0.5 alpha partway through it. So a few dozen frames after the swap the text should be fully opaque and held there until the display time runs out. I want to check sooner, after 50 frames, and require at least 1. The remaining 250 frames keep the total at 300, so the fade-out check lands at the same frame as before. I'll also fold the two-line comment into one.

On the Bezier line, the five-point expectation of (3.5, 2.5) at index 5 and the three-point expectation of (0.76, 1.44) at index 2 do not agree with the weights the comments give. For five points that is 1, 4, 6, 4, 1 over 16 at t = 0.5. Working the weighted sums by hand from the control points in the test, the x values should be 3 and 0.16. The y values in both assertions are already right, so only the x values change. I'll drop the check that position 0 equals the origin, which adds nothing the curve assertions don't cover. I'll also drop the second `numPositions` check after removing a point, since the count was asserted once and the curve checks depend on the same line.

The loop-move case is the main design choice. Today the test builds one `CommonLoopMove` with `_direction` left at its default and checks horizontal motion. It then sets `_direction` to 1 through reflection, steps 7 frames, and expects pure vertical motion around the original (1, 2). That only holds if the component rereads its direction every frame and resets the other axis. In a level the direction is set once in the inspector before the scene runs, and the component probably reads or caches it at start. Flipping it mid-run tests an unsupported path and can leave a leftover x offset. I could make the component handle live changes, but that would alter gameplay code to suit a test.

Instead I'll build two loop objects at (1, 2), one with direction 0 and one with direction 1. Both get distance 3 and speed 2, all set before the first step. After the same run of frames, with t = Time.time, the first should sit at (1 + sin(2t)·3, 2) and the second at (1, 2 + sin(2t)·3). Both are checked at the same instant, so the extra 7-frame step and the second read of the time go away. The local `loopMove` variable now lives inside the loop, so nothing after it may still reference it.

Edge cases I'm watching: the alpha upper bound stays at 1.05 to allow small overshoot in the lerp. The shake assertion and the `CommonFunction.EqualTo` checks stay where they are. The car's 0.2 x check is untouched, and adding a second loop object shouldn't affect it, but it's worth a glance.

What the tests must pin down: a new dialogue line reaches full alpha well before its display time ends and is gone 300 frames after the swap. The Bezier points match the stated Bernstein weights for five, four and three control points. Each loop direction moves only along its own axis around the starting position.